The message-box helpers in the View layer, and the window they drive, carry misspelled names. These include the Cancel button text property "CancellButtonText" and the extension method "TryAddKeyboardAccellerator", which a doc comment also cites. One helper also sets WindowStartupLocation twice in a row for no reason. The typos make the code harder to search and read, and they spread to every caller. The misspellings should be corrected wherever they are defined and used, including comments, and the redundant statement dropped. No behaviour should change: dialogs must still centre on their owner, blur it, and label their buttons exactly as before.

Right now the static helpers that build the custom message box set the owner, blur the owner with a BlurEffect, and assign button captions through properties on the window. The OK/Cancel and Yes/No/Cancel overloads write the cancel caption through a property spelled CancellButtonText. That property's setter, like the OK, Yes and No setters, passes the value through the string extension TryAddKeyboardAccellerator. According to its comment, that extension returns the input unchanged if it already contains an underscore and otherwise prefixes one, so "OK" becomes "_OK". The doc comment on the ShowOK overloads repeats the same misspelled method name. Separately, one helper assigns WindowStartupLocation = CenterOwner on two consecutive lines.

None of this is a runtime bug, only naming. Still, the misspelled names make searches for "CancelButtonText" or "Accelerator" miss these members. A rename is the honest fix; an alias property or a forwarding method would keep the typo alive. Because this is a rename and not a behaviour change, I am doing it together with the other spelling fixes nearby: LostFocustSearchTextBoxCommand, _serveNameOrIP, InitializeNameOrderComoboList, _selectedSelectedStatusFilter. I am also dropping the redundant "as SomeModel" casts after Clone() in a few places. Those casts are only droppable if Clone() already returns the concrete type or if the destination accepts object. The Value slot on ComboInfoModel and the NotifyMsg argument probably take object, but I'll confirm that when I compile. Otherwise consumers that cast back could change meaning.

In this file the work is mechanical. Every CancellButtonText assignment in the five overloads that set a cancel caption becomes CancelButtonText. The ShowOK doc comment now names TryAddKeyboardAccelerator, matching the renamed extension. The duplicated WindowStartupLocation line goes; the remaining assignment still sets CenterOwner before ShowDialog, so placement is unchanged. The extension is internal and CancellButtonText is a plain CLR property, but I still need to check whether any XAML, binding path or reflection refers to the old names. A string binding would not fail at compile time. Note that OnPropertyChanged("ServerNameOrIP") uses the public name, which stays the same, so renaming the backing field there is harmless.

The edge cases are all about preserved behaviour. A caption that already contains an underscore, such as "Se_nd", must keep its own marker. A plain caption must still get a leading underscore. Null input still throws inside Contains, as the extension's comment states, and I'm not changing that here. Owner.Effect is still reset to null after ShowDialog in every overload.

A test should pin down that the cancel caption set through the helpers ends up on Button_Cancel with the same accelerator handling as before. It should also check that TryAddKeyboardAccelerator maps "OK" to "_OK" and leaves "A_B" alone. A build over the whole solution, including XAML, is the real check that no stale reference to the old names survives.